The rank-gift tests in the rank reward test class check diamond payouts in ways that do not match the reward table. The second test assumes a rank-1 claim always pays exactly 50 diamonds. The first test looks up the diamond reward by a product ID and keeps an unused capture of the initial screen text. Both tests should take the expected diamond gain from the same reward entry for the rank being claimed. That way they stay correct when reward amounts or product IDs in the data change.

Right now the rank-2 test stores the result of the first Run call in `shown` and then overwrites it with the result of a later "show" call without ever reading the first value, so that capture is noise. It also fetches the rank-2 rewards into a local and finds the diamond amount with `First(r => r.ProductID == 1)`. That ties the test to product ID 1 meaning diamonds. The rank-1 test is worse: it hard-codes `diamonds + 50` in two asserts, which breaks as soon as the table changes the rank-1 amount.

I'll make both tests read the expected gain as `Bank.GetRewardsByRank(rank)[0].Count`. That matches the single "BtnGet" click, which is asserted to credit `Diamond`. For rank 1 I'll fold the expected gain into `diamonds` up front, so both later asserts compare against one value. The second assert, after `GetRankReward(1)` returns empty, then plainly says the balance did not move again. For rank 2 I'll inline the lookup and drop the local, and just call Run without keeping its result. I'm not keeping the ProductID filter. The tests already depend on the table's number of entries through `Count` of RewardItem clones, and indexing the first entry is the simplest shared convention. It does assume the first entry for each rank is the diamond one, so I should check the reward data to confirm that ordering holds.

What the tests should pin down: a claim adds exactly the first reward's count to the tribe's diamonds, a second claim adds nothing, and the tips label and UIGetReward still appear. No other files need changing.